The image-saving code names its WPF encoder objects tiff_bitmap and jpg_bitmap. Those names are snake_case, which clashes with the camelCase used nearby. They also suggest a bitmap, when the object is really an encoder that writes one. Elsewhere in the project, names are being brought in line with what they hold, for example the string holding the save file's extension. The TIFF and JPEG encoder locals should get clear, consistent names too. This is a readability cleanup only. Saved files, compression and JPEG quality handling must stay exactly as they are.

In the save routine, three blocks open a FileStream on param.saveFilePath with FileMode.Create. Each builds a WPF encoder, configures it, adds a frame from bmpSrc, saves, and closes the stream. Two blocks use a TiffBitmapEncoder whose Compression comes from FileFormatForm.GetTIFF_Compression(). One uses a JpegBitmapEncoder whose QualityLevel comes from FileFormatForm.GetJPEG_Quality(), and a stored value of 0 is raised to 1 because the encoder accepts only 1 to 100. The locals are named tiff_bitmap and jpg_bitmap. Those names misdescribe the objects and break the casing convention the rest of the code uses.

I'll rename them to tiffEncoder and jpegEncoder. The name then says what the object is (an encoder, not the bitmap) and matches the camelCase style. It also fits the related renames in the other files: formatStr becomes fileExtension, and the Shown handler becomes MDFileFormatForm_Shown to match the form's name. I considered pulling the duplicated TIFF block into a helper. That would change structure, and this cleanup should stay a pure rename. Each variable is local to its own using block, so the two TIFF blocks can reuse the same name without conflict. No references outside these blocks need to change.

Behaviour must stay identical. The compression source, the quality clamp expression and the order of Frames.Add, Save and Close must not change. The comments about the GDI+ parameter and the 1 to 100 range stay, and they still read correctly against the new names. I should make sure no other occurrence of tiff_bitmap or jpg_bitmap remains elsewhere in this file, or the build fails. In the other files I'll check that every use of formatStr is switched, and that the designer's Shown wiring names the renamed handler.

There is no new logic to test. A build confirms the rename is complete. A quick regression check should save a TIFF with each compression option and a JPEG with the stored quality set to 0 and to 100. The output files should match what was produced before, and quality 0 should still save rather than throw.